When an existing contractor card is edited in modify mode, setting the status or the VAT-payer flag through the builder fails. Both setters write to the draft Kontrahent object, which is null after Clear, so these values cannot be changed on existing cards. Status and PlatnikVat should update existing contractors the same way the other modifiable fields already do.

Right now Status and PodatnikVat always assign to Kontrahent, whatever mode the builder is in. The doc comment on Status admits the problem. In modify mode Clear leaves Kontrahent null, so the call dereferences null instead of touching the existing record. The cause is that these two setters never got the Modyfikacja branch. I'll keep the draft path for new cards. In modify mode I'll follow the pattern that probably already exists in the other setters: an UPDATE on cdn.kntkarty for Knt_Status or Knt_PlatnikVat, with filtrWhere appended, the value's parameter merged with paramDic through SqlHelper.PolaczSlownikiPrametrow, and the query run through SqlHelper.WykonajZapytanie on ConnString. The comment goes away because the limit it describes no longer holds.

Edge cases: a null argument should still return early in both modes, so nothing gets written. The bool has to map to 1 or 0 the same way in both paths. The parameter names must not clash with names in paramDic, which I should check.

Tests should pin down that modify mode issues exactly one UPDATE per setter with the right value and the filter parameters. They should also check that create mode still sets the draft fields, and that a null argument writes nothing.